The combat tests cover only the base attack: F10, then key 1, takes the monster's blood down, floats the number and holds the cool-down. Nothing checks the career skill on key 2, which makes the server put a state on the monster. Nothing checks what happens when the monster dies either: its states should clear, its effects should go, it should play the death action, and it should leave the view. Add an end-to-end test for this path, so that a break in how the client handles states or deaths shows up.

The combat test class has a single fact today. It walks the role toward the map's middle, repeatedly calling moveTo on the RolePlayer until the monster with the known id shows up in ThingUtil. It then selects that monster by calling the Lua hook c_hookCurMonsterTarget and setting PlayerData's selectedId. After that it presses Alpha1 and checks the hp, the floating number and the cool-down. The walking and the selecting are written inline in that one test.

I want a second fact that uses the career skill, Cleave, on key 2. It needs the same walking and the same selecting. Copying those blocks would leave two places to keep in step, so I'm moving them into two private helpers. The first walks until the monster is in view and returns it as an AnimalPlayer. The second runs the Lua hook and sets selectedId. The existing test then calls both helpers and keeps its own assertions as they are. A shared fixture setup would also remove the duplication, but each test needs to check the skill list between the two steps. Plain helper calls keep that order visible in each test.

The new test names its numbers next to the existing ones: the skill id, its power of 200, the state id 101 and 10 seconds for the state. After selecting, it records the monster's blood and presses Alpha2. It then steps until findBuffVo finds the state. The checks on that state are:
- attackor is our roleId, because the effect shows for the role that put it on;
- leftTime is between 9 and 10, since a step or so may pass before we look;
- the monster has a hanger effect with id state plus 10000;
- the blood is exactly 200 below the recorded value.

I record the blood first rather than assuming 500, because the other test may already have hit the same monster. The tests share a client collection and the order they run in isn't fixed.

For the death, I keep pressing Alpha2 whenever the SkillListVO says canUse, until the monster is gone from ThingUtil, with a budget of 15. Once it leaves the view the AnimalPlayer object is still held, so I can check it afterwards:
- hp is 0 and isDead is true;
- curAction is AnConst.DEATH;
- buffDataList is empty, which the server's empty state list should do;
- the hanger effect is gone.

One edge case worries me. If the earlier test had brought the blood low, Cleave could kill the monster outright. In that case the state might never be observed before it dies. With 500 blood, 120 and 200 still leave 180, so the first Cleave should land a living state.

The step budget needs a second look. From 500, dying takes three Cleaves, and the gaps between them are cool-downs. I should check that Cleave's cool-down against the server's FightRoom fits inside 15. If it is too long, I should raise the budget rather than loosen the checks.

No other files should need to change. The test relies on findBuffVo, BuffVo, hasHangerEffect and curAction already existing in the client, and I should confirm their names as I write it.